The establishment AT-rate business object cannot navigate to its relationships today. It should expose its parent establishment, which can be read and set, and its list of history records. It should also let callers fetch one history entry by property name and end-of-validity date. This brings it in line with the other Dossier objects, so calling code does not have to query the model by hand.

EtablissementTauxATObject already wraps scalar properties such as CodeBureau through the typed EtablissementTauxATModel factory. It has no relational accessors, though, so the interface IEtablissementTauxAT probably expects members the class does not yet provide. The sibling EtablissementAdresseObject is being given the same trio at the same time, which tells me the pattern is intended across these establishment sub-objects.

I follow that pattern exactly. Etablissement goes through GetPropertyValue/SetPropertyValue on EtablissementProperty, and the historiques collection goes through CollectionPropertyValue cast to UbiList<IEtablissementTauxATHistorique>. The lookup uses the secondary key of World.DossierModel.EtablissementTauxATHistoriqueModel, with the key tuple InstanceId, nomPropriete and dateFinValidite. Filtering the collection in memory would also work, but the index is what the other objects use and it stays consistent with how the manager resolves keys.

I still need to check several things elsewhere: that the model defines EtablissementProperty and EtablissementTauxATHistoriquesProperty, that the historique model's SecondaryKey is ordered that way, and that the interface declares these members. A test should check three things. Setting Etablissement round-trips. Added historiques appear in the collection. GetFromEtablissementTauxATHistoriques returns the matching entry, or null when nothing matches.